When a payment is entered on an incoming invoice and the user chooses to send it as a bank transfer, the stored transfer record does not say which of our bank accounts sends the money. It keeps only the banking module and the account identifier. No test covers this path from entering the payment through to the booked transfer. The transfer record should name the sending account. The payment should become the transfer, booked with that account's transfer payment method. The whole flow needs a test so that it cannot quietly break again.

Today, entering an amount in EingangsrechnungZahlung and calling ZahlungSetzen opens EingangsrechnungAusgangszahlungForm. Confirming that dialog makes EingangsrechnungAusgangszahlungController build a tZahlungsabgleichAusgang record. That record carries the payment (kZahlungAusgang), the module's InstanceId, the account's Identifikation, the recipient name and so on. The controller then rewrites the tZahlung row with the negated, rounded amount and the account's InternerZahlungsartenschluesselUeberweisung. The one thing it never writes is kZahlungsabgleichKonto, even though the table has that column and DataSource.ZahlungsabgleichKonto.Id is right there. I set it next to kZahlungsabgleichModul. The record class in prireTec needs typed properties for this column and the others the controller assigns, so those get added there.

The same controller has drifted from its surroundings. The payment's fBetrag is now decimal while the transfer record's fBetrag stays double. So the sum of earlier transfers needs an explicit cast on the payment amount, and the rounded, negated amount needs a cast back when written to the payment. The licence service call also needs the generic Request form with ZahlungsabgleichSdkResponse, so the result's IsValid is typed.

Most of the work is the test, which has to drive the real dialog chain against the fake connection. The shared invoice row lacks kLieferant, and the Ausgangszahlung controller needs a supplier. Rather than change the row every other test depends on, I add an optional _rechnung that replaces it when set and is cleared in setup. Everything else goes through _weitere:
- the two rights, purchasing and payment-reconciliation view, as kRecht rows;
- an XS2A module row whose settings are stored in the same form the product stores them;
- supplier 4 in EUR with one bank account carrying an IBAN;
- the default currency;
- the column list for the TOP 0 schema query on tZahlungsabgleichAusgang;
- a key for its insert.

KontoRepository is refreshed from a substituted database holding one visible account, 70 "Hausbank", with transfer payment method 12. The banking feature also needs its dependency available in the container, so the test registers a substitute for this run. In finally, it puts the program's own service back, empties the module row, refreshes the repository again and clears cached rights, so no later test inherits this state.

The outgoing dialog is modal, so the test cannot just call into it. An Application.Idle handler finds the visible form, records the preselected IBAN, picks the single account and clicks OK in the footer. It acts only once. A timer closes any leftover form after 30 seconds, so a broken flow fails instead of hanging the run.

The assertions pin down what matters. The supplier's IBAN is preselected. The insert carries invoice 9, payment 501 (probably the key the fake hands out for the new payment), account 70, an amount of 50, the IBAN as cKonto, and the foreign document number F-1 as purpose. The tZahlung update has -50 and payment method 12.

Sign and rounding are the edge cases. The record holds the amount as positive and the payment as negative, both rounded to two places away from zero. I type 50 in the current culture but read the stored amounts with the invariant culture, so the checks do not depend on the machine's locale.